The native string helpers in this module (AssignString, ReleaseBuffer, GetMaxStringSize, CompareCString, AssignStringChars) take parameters typed with opaque names such as std.ax and std.ba, and one parameter is called __unnamed001. Nobody reading the signatures can tell that these are the standard string object and its inner value storage, or that the last argument is an iterator-category tag. The helpers should name the string types for what they are and give that parameter a meaningful name. Behaviour must stay exactly the same.

These helpers treat the struct behind std.ax as a string. They read m_Text.m_Size and m_Text.m_Res. When the capacity is at least 16 they use m_Text.m_Bx.m_Ptr, and below that they use the object's own bytes. The layout is already plain: ax holds a ba at offset 0, and ba holds _Bxty at offset 0 and m_Size at 16. That matches basic_string wrapping _String_val, so renaming ax to basic_string and ba to _String_val fits both the field names and the member type std._String_val._Bxty that ReleaseBuffer refers to. The __unnamed001 argument of type NativeIteratorCategory is never read in AssignString. Calling it tag says what it is without implying it is used.

I could add comments or aliases and leave the short names in place. But the struct declarations are the single source of truth, so I rename them at the definition and update every reference. Some other cryptic std placeholders, such as the allocator types and the tree type, get descriptive names in the same pass. The copy helpers ColumnIndexVectorCopy and BitVectorCopy rename their tag parameter to match. Any remaining uses of std.ax or std.ba elsewhere in the project still need a search, so that nothing is left pointing at the old names.

The edge cases are about layout. Only type names change, so the StructLayout and FieldOffset attributes must stay as they are, including the size at offset 16 and the inline-versus-pointer choice at capacity 16. The build is the main check. A small test that assigns strings of 15 and 16 characters and compares them against C strings would confirm that behaviour has not moved.